The timesheet summary report keeps filtering by a previously chosen employee after the user unticks the employee option or clears the selection. The same criteria object is reused, so the old employee list carries over. Each report run should reflect only the current selection, so that turning off the employee filter covers all employees again.

GetCriteria hands back this.criteria, the same instance every time, and only changes its fields. For divisions, the "as long?" cast yields null when nothing is picked, so that filter resets on each call. EmployeeIDs behaves differently: it is assigned only inside the employeeCheckEdit.Checked branch, and only when EditValue is non-null. If the box is unchecked, or checked with a null EditValue, the list from an earlier call survives and the report stays narrowed to that employee. The existing comment even describes this carry-over.

Making a new criteria object per call would also fix it. But other code may hold onto this instance or rely on values set elsewhere, and I'd have to check that first. The narrower fix is to set EmployeeIDs to null just before the Checked branch, so the branch alone decides the value. I'll update the comment to say the list is cleared on each call. A test should pick an employee, call GetCriteria, then uncheck the box (and also try checked with a null EditValue), call again, and assert EmployeeIDs is null. It should also confirm a picked employee still fills the list.